The F1–F5 hotkeys for the operation mask do nothing. They are meant to jump straight to the patient, event text, location, pickup time and caller fields of the operation window. Today they are handled but have no effect, so dispatchers have to click or tab to reach those fields. Pressing each key should move the keyboard focus to its field, so data entry stays keyboard-driven.

The view model already subscribes to the RealmService operation-mask hotkey events for patient, event, location, pickup-on and caller, but each handler body is empty. The fix is not hard. The problem is that the view model must not reach into WPF controls directly. Giving it the window or its control references would couple it to the view, so I'll expose a FocusRequested event carrying the control name instead. The window subscribes and does FindName(name) plus Focus(). The names have to match the x:Name values in the OperationWindow XAML exactly: TextBoxPatient, TextBoxText, LocationOperation, MaskedEditPickupOn and TextBoxCaller. That still needs a check. A typo there would make FindName return null and the Focus() call would throw, so the window side probably deserves care.

The events may be raised off the UI thread, depending on how RealmService fires them. I should check that, because Focus() needs the dispatcher. The window wiring also has to go in wherever the view model is attached, next to the existing SelectedOperation subscription. A view-model test can subscribe to FocusRequested, trigger each hotkey, and assert the exact name that comes out for each one. That pins the mapping between key and field.